In GetListOfFiles, the local variable holding the WcfPocketGetter is named logHelper. The name suggests a logging helper, but the object actually fetches pockets by device location. Readers are misled about what the code does. The name should match the object's real role, with no change in behaviour.

GetListOfFiles builds a WcfPocketGetter over mDbConnection and filters it by deviceLocationId. It then maps each result's ID through GetFileTransferRequest with the serial number and returns a list. The object sits in a variable named logHelper. That name probably came over from a similar method elsewhere that deals with logs. Here it suggests something to do with logging, which the object has nothing to do with.

The fix is to rename the local to pocketGetter so it matches its type. I could drop the variable and chain the calls inline, but that would make the line longer and change the shape of the code. Keeping a named local and only correcting the name is the smallest clear change. The variable is local to this method, so nothing else needs to change. It's a pure rename, so behaviour is identical, and existing tests on the returned list's contents should keep passing without new ones.